The race script has several spots that are hard to read. Some local variables have unclear or non-English names (for example "mapo", "redondo", "gridVar", "garaZaOut"). The position-prediction code uses a bare 32 where the tile dimensions are meant. One button-resizing routine copies a value into a second variable for no reason, and one array index has stray parentheses. I want these cleaned up so the code says what it means and the next person can follow it. Race behaviour, car placement, steering and button layout must not change at all.

This is a readability pass, not a behaviour fix, so my main rule is that every edit must be provably equivalent. The file has accumulated names that say nothing: "mapo" holds the Map GameObject, "redondo" is just a copy of stickAngle, "gridVar" is the cell distance passed into LocateNearGrid, and "garaZaOut" is the GarageDoor object. A reader has to trace each one back to learn what it is. I'll rename them after what they hold: map, cellDistToGrid and garageDoor. For "redondo" I'll drop the variable and use stickAngle directly.

Dropping "redondo" needs a check. It is declared as int and initialised from stickAngle with no cast, and that only compiles if stickAngle is already an int or narrower. So comparing stickAngle against plAngle directly gives the same results in all four steering branches. The boundaries stay exactly as they are: greater than 0 up to 180 gives keySteer 1, above 180 up to 360 gives 2, -180 up to but not including 0 gives 2, and below -180 down to -360 gives 1. The equality guard with touchedStick stays too. I won't change the operators, because the wraparound from 360 to 0 depends on them.

In the realtime position estimate, the projected position moves by 32 times the cosine or sine of the angle, divided by 1000. That 32 is the tile size, so I'll use the tile size constants, TILE_SIZE_X for the x term and TILE_SIZE_Y for the y term. This only keeps behaviour if those constants are defined and in scope for this class, and if both currently equal 32. I still need to confirm their values. If either differs, this edit would shift the estimated race position, and it would stop being a rename. I could introduce a new local constant instead, but reusing the project's tile constants keeps a single definition of tile size. That is the reason for the change.

The smaller items are mechanical. The stray parentheses in realTimePositions[(opQuantity)] add nothing and can go. In the button scaling routine, newButtonWidth2 is assigned from newButtonWidth and used once, so I'll pass newButtonWidth straight into the Rect and keep the argument order exactly as it is now. PositionCarsNearGrid still loops over opQuantity opponents and then the player at index opQuantity, with the same gridPos and gridOffset. Only the name of the distance argument changes, and its value stays 5.

All of these names are locals inside methods, so nothing outside this class should refer to them. No other file needs to change, apart from checking where the tile constants are defined. I'll also make sure the new local name "map" does not shadow a field that is used later in that method, since the Map.trackLoaded check right after refers to the type, not the local.

For verification, the project must compile. A race should then load the map, place cars on the grid and open the garage door just as before. A useful check is to record the computed race position for a fixed set of car positions and angles before and after the edit and confirm the numbers match. The same check should cover keySteer for stick angles around the 0/360 wrap, at differences of exactly 180, -180, 360 and -360. Finally, the resized buttons should keep the same pixel insets.